The out-of-moves test in level two checks the life spent, the stored and sent result, and Retry, but it never checks that the elements collected while playing reached the level's goals on the in-game window. A break in the fly-to-goal path or in goal counting would go unnoticed. The test should confirm that both goals show progress from their starting count of twenty.

Today `OutOfMovesClosedLosesTheLevelWithItsLifeAndRetryPlaysItAgain` reaches the out-of-moves state through `OutOfMovesInLevelTwo` and then looks only at the player model, the stored result and Retry. By the time moves run out, matches have been made and elements have flown to the goals, but nothing in the test watches the in-game window. I want to read the `GoalElement` components under "UI/inGameWindow". There should be exactly two. No goal's count text should still read "20": each one has either gone down or been met. The count lives in a private `_goalCountText` field holding a UnityEngine.UI `Text`. I read it through reflection, the same way the start test reads `MenuWindow._progressBarSlider`, rather than adding a public accessor just for tests.

I assert on the displayed text and not on a model value, because the displayed text is what breaks if the flight or the view update fails. Checking that the text is not "20" covers both a goal that is partly collected and one that is met, whatever a met goal shows. The check has to run right after the out-of-moves state is reached, before Retry reloads the level and the counts reset. I also extend the comment above the test to describe the goals.